On the tower top menu, when a tower data request comes back with a non-zero result code, nothing visible happens: no error popup appears and the player cannot retry. The screen just stays stuck. The failure should show the error popup with a working retry, as network failures already do.

In both request callbacks in TowerTopMenu, the non-zero result branch calls PopupError.GetHandler(act) and drops its return value. GetHandler probably only builds a callback to pass elsewhere, as the trailing argument to the same request does. Calling it here does nothing on its own, so no popup opens. In the second callback the success branch stops the WaitIcon and the error branch does not, so the spinner may keep running. The first callback's success branch also does not stop the WaitIcon, judging by the lines I have in front of me.

I could invoke the returned handler, but its signature probably expects whatever the transport error path supplies. Calling WaitIcon.Stop() and then PopupError.Open(null, act) directly is clearer. Passing null leaves the message argument empty, so I still need to check what Open shows in that case. Retry runs act again, and act reissues the request. A test should check that a non-zero code stops the wait icon, opens the popup, and that retry sends the request again.